The bot weapon setup in the Player class picks its fire and reload sounds with bare integers such as 2, 7, 8 or 21. Nobody reading it can tell which sound each number means without cross-checking the sound list. A renumbered sound list would also silently give bots the wrong audio. The bot weapon sound choices should name the sound they mean, using the sound identifiers the project already has, so the code is readable and stays correct if sounds are reordered. How bots sound today must not change.

Right now the bot's default weapon state and the per-weapon switch that configures it store sound indices as raw ints: botReloadSFX and botWeaponFireSFX. The defaults are 7 and 2. Each case (1, 28, 31, 32, 8, 34, 11, 15, 35, 36, 37) then assigns numbers like 8/3 for the pistol family, 10/5 for shotguns, 9/4 for the magnum, 11/6 for rifles, and 21/20 for grenades. The values are correct as far as I know, but they only make sense if you keep the sound table's order in your head.

The fix is to refer to the project's SOUND enum instead of literals. The enum already has members for these sounds, and nothing else in the project needs to change. The mapping is 2 to HANDGUN, 3 to PISTOL, 4 to MAGNUM, 5 to SHOTGUN, 6 to AR, 7 to RELOADHANDGUN, 8 to RELOADPISTOL, 9 to RELOADMAGNUM, 10 to RELOADSHOTGUN, 11 to RELOADAR, 20 to GRENADEFIRE and 21 to RELOADGRENADE. Before I commit I need to confirm that each enum member really has the integer value I'm replacing. If any is off by one, bots would quietly play a different clip, and I'd be making a behavioral change while claiming a pure refactor.

I'm keeping the fields typed as int and casting with (int)SOUND.X instead of retyping botReloadSFX and botWeaponFireSFX to SOUND. These fields are probably passed into sound-playing calls, and probably RPCs, that take an int index. Photon RPC parameters and existing method signatures would then need touching across the file. Retyping is the cleaner long-term design, but it widens the change and the review. A cast at the assignment site gets the readability benefit with no ripple. It's worth checking afterward whether the read sites of these fields could take the enum directly, but that belongs in a follow-up.

I'm deliberately leaving everything else in the switch alone: botMaxClip, botClip, botDamage, botFireCooldown, botReloadCooldown and botWeaponKnockback, along with the weapon case numbers themselves. Those case labels are also magic numbers, and the weapon IDs would benefit from names too. But I don't know if a matching enum for weapon IDs exists, and mixing two refactors makes it harder to verify that sound behavior is identical. The default field initializers at the top get the same treatment so the pre-switch state and case 1 stay visibly consistent. Both represent the handgun.

Edge cases are minimal because this is a compile-time substitution. The default branch of the switch assigns nothing, so unknown weapon IDs keep whatever sounds were last set. That stays as is. Grenade entries reuse their fire and reload sounds between frag and sticky, and that sharing is preserved. If the SOUND enum is ever reordered, bots will now follow the names rather than stale indices. That's the point, but anything else still indexing sounds by literal would then diverge, so a search for other hardcoded sound indices is worth doing.

For testing, the most useful pin is a check that the enum members used here equal the integers they replace. That guarantees this is behavior-neutral today. Beyond that, an edit-mode test could run the weapon setup for each configured weapon ID and assert the resulting botReloadSFX and botWeaponFireSFX against the expected SOUND members. In play, a quick pass with bots holding a handgun, shotgun, magnum, rifle and grenades should confirm the fire and reload audio sounds unchanged.